The work assignments window opened for an associated object lets any user save and delete the work assignments listed there, even without the assignment permissions. The window shows every employee's assignments, so editing should require permission for both the user's own and other employees' assignments. Existing callers must keep working as they do now.

Today ShowWorkAssignmentsWindowByAssociatedObjectId on the service interface takes only the object name, id, type, archived flag, facility id and shell id. It builds WorkAssignmentViewModelInitializeArguments without any permission input, so the window cannot know whether saving or deleting is allowed. I plan to add two booleans, hasAssignmentsPermission and hasOtherAssignmentsPermission, to both the interface and the implementation. The implementation passes their conjunction into the initialize arguments, because the window lists assignments for every employee, so one permission alone is not enough.

I give both parameters a default of true so existing call sites compile and keep today's behaviour. Callers that know the user's rights need to be updated to pass them, and that still needs a look. A test should check that the window is editable only when both flags are true, and read-only when either one is false.